The accelerate technology's flow-light effect sometimes shows up without its flow texture or light mask. This happens when the materials are initialised before the two textures finish loading. Whatever the load order, the materials should end up with both textures so the effect always renders.

In initFlowTexture, the two load callbacks only store the results in _flowTexture and _flowMask. The materials in _flowMatList are given these textures during init, using whatever the fields hold at that moment. If init runs before a callback fires, the materials get null for "_FlowLightting" or "_LightMask" and never see the real texture. I could force init to wait until both loads are done, but that means gating or reordering the initialisation flow. It is simpler to have each callback also push its texture onto every material already in _flowMatList. If the list is still empty, nothing happens, and init later reads the filled fields itself, so both orders work.

The property names the callbacks use have to match the ones init uses, and the list probably needs to exist before loading starts so ForEach has something to run on. That is worth checking. A test should cover both orders, callbacks before init and after it, and confirm each material ends up with both textures set.